Two things are wanted. First, the mod should be able to keep certain prefabs out of generated worlds entirely, by file name, so they are never placed. Second, the killall console command should accept a radius, a faction name, or a word such as vehicles, turrets, loot or all. In every case it must never kill players.

The utilities class needs two small helpers. The first is a set of ignored prefab names, compared case-insensitively and matched against the file name that Path.GetFileName returns, which keeps any extension. The prefab-data loading patch (LoadPrefabDataPatch) can check this set and return null, so an ignored prefab is never loaded and therefore never placed. Filtering at load time seems cleaner than removing prefabs later in placement, because every consumer then sees them as absent. Path.GetFileName on the location's name should yield "trader_bob" for the test's path, but I still need to confirm what string the patch passes in.

The second helper, ConvertStringToInt, returns -1 for non-numeric input. That lets killall treat "10" as a radius and fall through to the word forms ("all", faction names, vehicles, turrets, loot). Faction matching should ignore case, since "BANDITS" must work. Tests should pin down that an ignored prefab gives null while others still load, that killall is bounded by range, that faction, vehicle, turret and loot-container selection each work, and that players survive even "all".